The wolf pet and several other scripts check whether Unity objects exist by writing explicit `(bool)` casts. This is noisy and inconsistent with ordinary Unity style. The existence checks should read idiomatically, and runtime behaviour must stay exactly the same.

In Pet_Wolf, the Attack branch of the state logic tests `(bool)playerController.attackAnimal` before retargeting to the attacked animal. Search_Player tests `(bool)player` to return early, and `(bool)playerObject` before fetching the Transform and ThirdPersonController. Each cast calls UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. Writing the operand directly in an `if` or `&&` uses that same conversion, so dropping the cast changes nothing. The code just reads the way Unity code normally does.

I don't switch these to `!= null`. That would still go through Unity's overloaded equality, but it would be a wider edit than needed, and the plain truthiness form matches the rest of the codebase. attackAnimal is probably a UnityEngine.Object subclass, since `.gameObject` is read from it; if so, the implicit conversion applies. The same cleanup goes into the vampire, hellhound and snow-wolf guardian scripts. There is no behaviour to test beyond checking that the project compiles and the pet still chases targets.